In the match code that decides which teams are still viable, the local flag named givenSeekerWouldRespawn does not describe what it holds. It is true when the user's master has a body that is currently alive. Rename it so the elimination check reads correctly, with no change to behaviour.

In the loop over PvPTeamManager.GetAssignments(), a team counts as viable when a participating, still-connected user has remaining lives above zero or has a living body. The boolean covering the living-body case is called givenSeekerWouldRespawn. What it actually checks is that the user, their master, hasBody, the body from GetBody(), its healthComponent and healthComponent.alive are all present or true. It says nothing about whether a Seeker revive will happen. The comment above it explains the intent well enough: a zero-lives player with a living body, for example after a Seeker revive has already happened, keeps the team in. The name misleads anyone reading the viability condition, because it suggests a future respawn rather than a present body.

I'm renaming it to hasLivingBody and updating its one use in the condition. I'm keeping the null-chain and the operator order as they are, so the checks run in the same order and the result is unchanged. Other files are getting similar readability renames, so this is only a naming change. Existing tests on team elimination should pass without edits. The case worth pinning is a user on zero lives with an alive body, whose team must still count as viable.